Sliding walls only ever reverse when they are about to hit an obstacle. Their random change-direction timer is set but never runs down, so a wall with plenty of room keeps sliding one way. Walls should also turn when their timer expires, which makes their motion less predictable.

In SlidingWallControl, the reversal check flips the direction when distance1 is smaller than the next step (moveSpeed * speedFactor * Time.deltaTime), or when changeDirectionTimer is not above zero. On a turn it resets the timer with Random.Range(0.4f, 10f). Nothing ever decreases the timer, which the comment itself admits, so once it is set only the obstacle check can trigger a turn. The fix is to count the timer down by Time.deltaTime on the frame where the wall actually moves, in the !movedDirection branch next to the position update. Counting it there, rather than every frame, keeps frames that reverse from also eating time off the freshly set timer. I also trim the comment so it no longer says the timer never counts down.

A test should pick the wall with the most room on both sides, so an obstacle can't explain the turn. It sets changeDirectionTimer to 0.3, runs about half a second, and checks that the wall's step now points against its earlier heading.